Level 8 cannot be played in the test harness yet: no scene is built for it. Survival level 8 should be playable like level 4. Pomohs walk in from ground spawn points and drop from the sky, and pepper pups run down waypoint lanes. Its results should add the chaos bonus. Event mode should work for level 8 as it does for level 4. Without this, none of level 8's gameplay, scoring or saving can be exercised.

Today the survival scenes cover Level04. There is a shared helper for what Level04Control and Level08Control have wired: HUD, intro canvas, pause buttons, spawn points, floor and the "WPR" routes. Level08Control itself is never placed in a scene. The pepper pup builder in the kitchen scenes hardcodes PepperPup_Lvl5. Level 8 needs PepperPup_Lvl8, so the builder has to take the script type and set its fields by name instead of through a typed lambda. Level05 then passes typeof(PepperPup_Lvl5) explicitly.

For Level08 I mirror the Level04 shape. I build the level scene and make prefabs for walking and sky Pomohs with MoveToAlt8. I make a pup with PepperPup_Lvl8, speed 10 and a landing sound. I wire Survival with a Level08Control and the spawner list. SpawnPoint8a at 0, 2 and 3 gets Pomohs. SpawnPoint8b at 1 and 5 gets pups. SkyLaunchers sit at 3 and 6. The pups need lanes "WPA" through "WPE" with seven waypoints each. I lay those out on a grid, five units apart in x, stepping toward the player in z. The exact positions probably don't matter much as long as each lane is distinct and ordered. Results use ScoreTotal8Event and ScoreTotalingL8.

Tests should check a few things. The current level name is "Level08". A hit pup gets a lifeTimerSet about ten seconds out. The scores accumulate as expected. After five misses the results show the hit counts and the 15000 chaos bonus, and the save records best chaos. The event-mode test becomes a theory over 4 and 8, reading the control dynamically, so level 8's event path has to behave identically.